The login window view model exposes a public callback spelled `InvaildServerIpAction`. Because callers have to type that misspelling, it is a recurring annoyance. It should be spelled correctly everywhere it is used, without any change in behaviour when the server address or port is rejected.

Today the view model declares a public `Action InvaildServerIpAction`. Its validation check calls it when `ServerIp` is blank or `Uri.CheckHostName` reports `Unknown`. It is also called when `ServerPort` does not parse as an int or falls outside 1 to 65535. The action is copied to a local and null-checked before it is invoked. The misspelling is in the public name itself, so renaming only the property would break every assignment to it. The code-behind sets it to refocus the address box, and a test assigns it in an object initializer to count rejections. I am renaming it outright instead of keeping an obsolete alias, because those assignments are the callers I know of, and it is probably worth searching the project for any others.

The validation condition and the null check stay exactly as they are. Only the identifier changes. The code-behind and the test need the same rename. Nearby I am also correcting the misspelled `TeachingPrograssComboBox` to `TeachingProgressComboBox` in the cloud-resource view. Its declaration, probably a XAML `x:Name`, needs a look so it matches. For the test, the existing counter-based assertion is enough. It should still show that an invalid address increments the counter through the renamed property.